The cash-receipt screen test for financial entry 703 relies on the shared global financial bearer (portador) that other tests may leave set. As more finance-screen tests run in the same process, it can fail depending on test order. It should start from a known state.

The test sets `sgp_variaveis_globais.gString` to the "Financeiro|@|Incluir|…|703|…" call, opens `RecebimentoCaixa`, clicks `btnOk`, and expects the screen to close. It does not set `gPortadorFinanceiro`. That global is process-wide, so it keeps whatever value an earlier test left in it. The new finance and banking screen tests probably drive screens that write a bearer into it. `RecebimentoCaixa` probably reads it when called from the financial side. A leftover non-zero bearer could then change what the screen does on OK, or make it refuse to close.

I set `gPortadorFinanceiro` to 0 right beside the `gString` setup, so the test states the whole call it imitates: entry 703 with no bearer chosen. I could instead reset it in `Ambiente.Prepara` for every test. That would reach further, and other globals may need the same treatment, so that still needs a look. The assertion stays the same: after OK the screen is disposed, and if not, the collected messages explain why, whatever ran before.